On the map view, a cancelled touch sequence (for example, the system taking over the gesture) can leave long-press state active. Later touches then act as if a long press or long-press drag were still going on. Cancel should clear that state. Also, the scale-end handler skips the base class call when no one is listening to scale changes, and it should always make that call.

In the touch handler, the Cancel case only resets ptrID1 and ptrID2 to INVALID_POINTER_ID. The long-press flags m_longpressActive and m_longpressMoving are left as they were. If a gesture is cancelled partway through a long press, those flags stay true into the next sequence. Code that checks them probably then treats new touches as a continuing long-press drag. I'll clear both flags on Cancel, the same way I already clear the pointer IDs. I still need to check how the Up path resets them, in case other long-press bookkeeping also needs clearing.

OnScaleEnd returns early when OnScaleChanged is null, so base.OnScaleEnd never runs in that case. I'll wrap the event raise in a null check instead of returning early. That way the base call always happens, and subscribers still get the ScaleFactor.

A test should send a long press, then a Cancel, then a fresh down/move, and confirm no long-press behaviour carries over. It should also confirm that scale end calls the base handler when there are no subscribers.